The points for serving a cooked dish do not reflect how close its temperature was to the dish's perfect temperature. The overcooked and undercooked formulas are inverted or scaled wrongly, so a nearly perfect dish can score badly or oddly. Scoring should fall off evenly: full 20 points at perfect, fewer as the dish moves toward raw or burnt. The serving test should check this at several temperatures.

In MouseObject, when food is served above perfectTemp, the score is 1 − (maxTemp − perfectTemp) / degrees, times 20. That divides a fixed range by the current temperature, so it does not reach 20 near perfect or 0 at maxTemp. The undercooked branch, (perfectTemp − rawMaxTemp) / degrees, is just as wrong and can go past 20. I want straight-line scaling instead. Above perfect: 1 − (degrees − perfectTemp) / (maxTemp − perfectTemp). Below perfect: (degrees − rawMaxTemp) / (perfectTemp − rawMaxTemp). Both give 20 at perfect and 0 at the edge of their range. An exact hit on perfectTemp matches neither strict comparison, so I still need to check which later branch scores it.

TilberedtMadAnrettesOgServeres only serves at perfectTemp and copies the old formula into its expected value, so it confirms the bug instead of catching it. I'll make it a theory over offsets −0.5, 0 and 0.5 of the way toward rawMaxTemp or maxTemp. The expected score is 20 × (1 − |offset|): about 10, 20 and 10. The test will no longer read Manager.mad.degrees. I'll check a ±2 range because the temperature may drift slightly between plating and serving, and rounding adds its own small error.